When a password table is created, the asset bundle for JiJiaShou, JuLong or ShenMi is requested under GameType names that no longer match the current enum. Creating a private table for these modes should preload the same bundle that entering a table does.

Right now the create-password-table path calls ResLoader with GameType.JIJIASHOU for JiJiaShou, and with GameType.JULONGZHENGBA for JuLong or ShenMi. Every other mode gets GameType.NULL, which loads nothing. Those names don't match what the GameType members are now called. The enter-table path has the same problem and is being moved onto GameType.JiJiaShouH and GameType.JuLongH. So create and enter should pick the same values, or the two flows could load different bundles. I'll keep the ternary structure and the order of checks as they are. ShenMi still shares the JuLong bundle, and the NULL fallback stays. Only the enum names change.

The SOLMEREN.GameBaoHuang using doesn't look needed here anymore, so I'll remove it. I still need to check that nothing else in this file uses that namespace. A test should check two things. Creating a table while in JiJiaShou passes JiJiaShouH to ResLoader, and doing it while in ShenMi passes JuLongH.